The relic trigger coroutines in RelicManager are hard to read. Their loops name each relic `item` and each of its effects `item2`, so in the long trigger conditions and in calls like `NotifyRelicTriggered` it is easy to confuse the relic with one of its effects. I want these loops to use names that say what they hold, so the relic/effect split is obvious at a glance. Relic behaviour must not change at all: the same checks, in the same order, with the same effects firing.

Each of these coroutines works the same way. It fetches a pooled `RelicState` list, fills it with `GetCurrentRelics`, and loops over every relic's `GetEffects()`. Each effect is pattern-matched against a phase interface such as `ITurnPhaseEndTurnPreHandDiscardRelicEffect`, `ITurnPhaseEndOfTurnRelicEffect`, `IOnDiscardRelicEffect`, `IOnMonsterCardReturnedRelicEffect` or `IOnPurgeRelicEffect`. Then come the preview-mode gate, `AreConditionsTrue`, any `Test…` method, and finally the apply call. The outer variable is `item` and the inner one is `item2`. In the purge paths, `NotifyRelicTriggered(item, onPurgeRelicEffect)` only makes sense once you scroll up and work out that `item` is the relic state. In the discard path, `item2 is IOnDiscardNoConditionsRelicEffect` sits next to the pattern variable `onDiscardRelicEffect`, and it is not obvious that both refer to the same object.

My fix is to rename the loop variables only: `relicState` for the outer one and `effect` for the inner one, applied the same way in every method here. This removes the ambiguity without touching control flow. The repeated structure does invite extracting a shared helper. But each phase uses a different interface, a different params object, a different test method, and sometimes no test at all. Those differences are real, and a generic wrapper would hide them, so I am leaving that alone.

I am also not moving the placement-phase check. In the end-turn pre-discard and end-of-turn methods, `DisallowedInPlacementPhase` is checked inside the effect loop. The comment there says this is re-evaluated per effect, so an effect that changes the phase can stop the relic's later effects. The discard and purge methods check once per relic, outside the inner loop. Making these consistent could change which effects fire. A rename should not do that, so both placements stay exactly as they are.

Before renaming, I need to confirm that neither `relicState` nor `effect` is already a local, parameter, or field in any of these methods. A shadowing collision would either fail to compile or, worse, quietly bind to something else. The nearby names I can see are `relicEffectParams`, `needsToTriggerRelicParams`, `coreGameManagers`, the cached params and the typed pattern variables, and none of them match. The pooled list stays `result`, and the `using var _` disposal pattern is unchanged, so the list's lifetime is the same. The rename also has to cover every use inside the conditions, including the second type test in the discard condition and both `NotifyRelicTriggered` calls, so that nothing still points at the old name.

The same numbered-name style shows up in other classes: `item`/`item2` in MonsterManager's spawn loops, CharacterState's on-kill upgrade accounting and CardUpgradeHelper's enhancer pool selection, and `characterState1`/`characterState2` in the back-to-front relic effect. Those get the same kind of rename in the same spirit. Other parts of RelicManager probably follow the same pattern and are worth a look for consistency.

Since this should be a pure rename, the main check is that the project compiles. Beyond that, a behaviour test should pin down that nothing moved:
- a relic flagged `DisallowedInPlacementPhase` still skips its discard and purge effects during placement;
- an `IOnDiscardNoConditionsRelicEffect` still fires when its conditions are false;
- a purge effect that sets `outRelicTriggered` still causes `NotifyRelicTriggered` with the owning relic's state, not some other object;
- effects still fire in relic-then-effect order.